When the updater starts, its check for other running instances does not work under Mono. Mono lists a process's threads without their ids, so the updater cannot reliably tell itself apart from another copy with the same name. It must identify other instances correctly on every runtime.

Program.Main gets the current process's threads. For each process with the same name, it compares procThreads[0].Id with thisThreads[0].Id to decide whether that process is another instance. Under Mono the thread entries carry no meaningful ids, so this comparison cannot separate the current process from a second copy. A foreign instance can be missed, or this process can count itself as "another running instance". I will compare proc.Id with Process.GetCurrentProcess().Id instead. The process id is the natural identity, and it does not depend on thread enumeration. I will reword the comment above the check to explain this and to mention the Mono behaviour.

I am keeping the surrounding thread-count guards as they are, so the check stays narrow. The later tolerance rules (elevated run or an autoupdate argument) do not change. I am also adding a System.Object alias next to the other type aliases in this file. The same pass adds aliases in other files, probably to settle name clashes between the System types and the ZalsaNia.Kernel types. A test should pin down two things: a single running updater never finds itself as another instance, and a second launched copy is detected by its different process id.